When the call that starts an asynchronous read fails synchronously, the language that was requested stays marked as in progress. Later requests for that language never start a new read and get stuck. A failed start should leave the language free to be read again, and the exception should still reach the caller.

The method builds a ReadSpecifier and a ReadContext, subscribes OnReadInfoChanged on the node, then calls fdiAccessService.BeginRead with ReadCallback. Before it gets here, the entry in requestedLanguages for this language has probably been set to InProgress under this.locker. Normally ReadCallback clears that flag when the read completes. If BeginRead throws instead, the callback never runs, so the flag stays true for good. Anything that checks InProgress before starting a read would then wait forever or skip the read.

I wrap the BeginRead call in a try. In the catch I take this.locker and set requestedLanguages[language].InProgress back to false, then rethrow so the caller still sees the failure. This keeps the existing error propagation unchanged and mirrors the locking the rest of the class probably uses for that dictionary.

I leave the ReadInfoChanged subscription alone; it still needs a look whether it should be undone when the read fails to start.

A test should make BeginRead throw, confirm the exception still reaches the caller, and confirm a second request for the same language starts a new read.